In the camera native-control settings parsing, the two delay values read from "wdmDetectDelay" and "activatedDelay" sit in locals named d1 and d2, which hides which is which. Rename them to match their settings keys so the ActivatedDelay calculation reads clearly. Behaviour must not change.

Right now, when settings is non-null and either "wdmDetectDelay" or "activatedDelay" is non-empty, the code reads both through GetSettingsValue with a default of 0U. It stores them in d1 and d2 and sets ActivatedDelay to the larger of the two, in milliseconds. The logic is fine, but the names force a reader to look back at the string keys to see which delay is which. That matters more here because two separate keys feed one property, probably for compatibility with an older key name.

I'm only renaming the locals, to wdmDetectDelay and activatedDelay, so they mirror the keys. I'm leaving the Math.Max choice, the 0U defaults and the fallback in the else branch alone. The new names are locals in this block, so nothing outside it has to change. Because nothing is meant to behave differently, no new test is needed. Any existing test that checks ActivatedDelay takes the larger of the two values should still pass.